The report tests can only auto-answer common dialogs (folder picker, save as) through a helper hard-wired to one window type. Other tests need to answer different windows that open modally the same way. That should work without copying the timer-and-polling logic each time.

Today `AlDialogo` starts a 50 ms `Timer`. On each tick it scans `Application.OpenForms` for a visible form whose type name is "DialogForm". Once it finds one, it stops and disposes the timer and calls `BeginInvoke` on that form to run the action, so the action executes inside the dialog's modal loop. The only part specific to common dialogs is the type-name check. The polling, the single-shot cleanup and the marshalling are generic. Any test that has to answer another modal window would have to duplicate all of it.

I want to move that machinery into a general `AlAbrir` that takes the action plus a predicate over `Form`. `AlDialogo` then keeps its name and signature and becomes a one-line call that passes the "DialogForm" check, so existing callers don't change. The general helper still has to apply the `Visible` test itself rather than leave it to each predicate. Otherwise a hidden form could be matched too early. It also has to stop and dispose the timer exactly once, before invoking. The existing folder and save-as tests should keep passing unchanged. A new test opening another modal form through the predicate would confirm that the generalisation works.